The main form does not react to anything. Clicking Annuler or OK does nothing, the status line never changes when a card is inserted, activated, rejected, removed or missing, inserted cards are never read, and closing the form does not release the card reader. The handlers for all of these exist in the form but are never called. The form should respond as designed: Annuler closes it, OK exports the shown card, card events update the status and read or clear the data, and closing releases the reader. This needs to be provable by automated tests that drive the form.

FrmMain already has handlers for the Annuler and OK buttons, for FormClosing, and for the five card events of EidCard1 (CardActivated, CardInserted, CardInvalid, CardRemoved, CardWaiting). None of them has a Handles clause, so unless something else attaches them with AddHandler, and I still need to check that nothing does, they are plain private methods that nothing calls. That explains the whole report: btnCancel_Click never closes the form, btnOK_Click never calls InsertData, lblStat keeps its initial text, eidCard_CardInserted never calls ReadData for an eID card, eidCard_CardRemoved never calls ClearData, and frmMain_FormClosing never calls DoneReader to release the reader opened in the constructor.

I will add a Handles clause to each handler: btnCancel.Click, btnOK.Click, Me.FormClosing, and EidCard1 for each of the five card events. I could also call AddHandler in the constructor after InitReader, but Handles is the usual VB form pattern, keeps each subscription next to its handler, and cannot be forgotten in one constructor path. It does require btnCancel, btnOK and EidCard1 to be declared WithEvents, which the designer probably does for controls, so I need to confirm that for EidCard1. I also need to make sure no AddHandler for these events exists elsewhere, or every event would run twice and, for example, ReadData would run twice per insertion.

Some behaviour matters once events fire. CardRemoved clearing the display means a later OK cannot export a removed holder's data. OK with no card inserted should show an error instead of writing a row. FormClosing now runs on every close, including forms closed programmatically, so DoneReader must tolerate being called when no card was ever read.

Tests should open FrmMain against a stub reader folder, insert a card, and wait for lblStat to read "Carte activée", then check the shown fields and photo. Removing the card should clear them. Clicking btnOK should store the shown card under the contact code, and clicking it with no card should show a message and store nothing. Clicking btnCancel should close the form.